Several methods that submit terminal data and then wait for a reply can hang forever. When the reply never contains a LINE element, the polling loop keeps sleeping and calling Application.DoEvents with no end. When the submit fails with the "Line may be busy. Error Code: 8" message, the method jumps back and retries, and the retry count starts over each time. The application should give up after a bounded number of polls or retries and report failure the way each method already does. It should not leave the user stuck on a form that never finishes.

Each of these five methods follows the same pattern. There is a submit step under the L0 label, wrapped in a try whose catch compares ex.Message against fixed strings. On the "Line may be busy" message it sets j = 0 and jumps back to L0. After that comes a while (true) loop that increments k, reloads the reply and looks for LINE elements. When there are none, it calls Application.DoEvents and sleeps 8000 ms, and it has no exit other than finding a LINE. The comment above the first loop says so plainly: it has no limit of its own. A server that accepts the request but never produces lines therefore keeps the method spinning indefinitely.

The busy-line path has its own problem. j is probably the attempt counter for the submit step, and something around L0 likely compares it against a cap. Resetting it to zero before every goto L0 means that cap can never be reached while the line stays busy. I will drop the reset and let j keep counting across retries. I still need to confirm where j is initialised and checked, so that it is not also reset somewhere after the label.

For the polling loop, the counter k is already incremented on every pass, so the simplest bound is a check on it inside the empty-reply branch. Once k passes 20 with no LINE, the method gives up. I am not adding a new counter or a timer. I also want each method to fail the way it already fails elsewhere. The first two methods already recognise a "Problem with GD connectivity" exception in their catch handling, so throwing that same message keeps callers on a familiar path. The throw happens after the try, so it probably reaches the caller rather than that catch, and the callers need a look. The other three methods appear to return strings, so they return "-1" as their failure value. I should check that their callers treat "-1" as failure. I will also reword the comment on the first loop so it no longer claims there is no limit.

Edge cases: k must start at zero before the loop on every entry. If goto L0 passes back over a k initialisation, the count restarts, which I need to verify. A test should simulate a reply that never contains LINE and assert that the throw or the "-1" return happens after the bounded number of polls. It should also simulate the busy-line error on every submit and assert that the method eventually stops instead of looping. Sleep should be stubbed or kept short in tests.